When a second camera shake starts while an earlier one is still running, the camera drifts. The new shake takes the current, already-jittered camera position as its resting point, and after it ends the camera settles there instead of at its true rest position. Overlapping hits from rapid damage cause this most often. Back-to-back shakes should always end with the camera back where it was before the first shake began.

Right now SetShakeCamera and SetShakeCamera2 both set originalPos to camTransform.localPosition every time they are called. While shakeDuration is above zero, the update code moves the camera parent to originalPos plus a random offset from insideUnitSphere scaled by shakeAmount. So a call in the middle of a shake records a position that already has an offset in it. When the shake ends, the else branch pins the camera to originalPos, and that leaves the jitter in place for good. Repeated overlapping shakes can add more drift each time.

My fix is to record originalPos only when no shake is running, meaning shakeDuration is at or below zero. Both methods still reset shakeAmount and shakeDuration, so a new call still restarts the shake at its own strength. I also need to update the comment above the update branch to say originalPos is captured only when no shake is active. A test should start a shake, call either method partway through, let the timer run out, and check that the camera's localPosition equals the position it had before the first call. It should also check a mix of SetShakeCamera2 followed by SetShakeCamera.